Each data manager that loads a CSV (passives, moves, crowns, boosts, melee packs, wrangler rewards, class advantages) has its own copy of the line splitting, trimming and comment skipping. Some load through the data-file reader and some through the asset bundle, so parsing can drift. All of them should read rows the same way.

Right now EditorInit in PassiveManager reads the passive info file with TextReaderBase.ReadDataFile. It splits the text on '\n', trims each line, and skips lines that are empty or start with "#". It then splits on ',' and trims the key. The same loop is copied in MoveManager, CrownInfoManager and the class-advantage code. BoostManager, MeleePackManager and the wrangler data do nearly the same thing, but they load a TextAsset through AssetBundles.LoadResource and test for StringIdentifier.CHAR_COMMENT_SHELL_STYLE. One row-reading helper on TextReaderBase should return already-trimmed values with blank and comment lines dropped, and every caller should iterate over it.

Callers then stop trimming fields, so the helper has to trim each value and not just the line. The wrangler check that l_values[2] equals string.Empty depends on that. Some managers no longer need the UnityEngine import. The helper's choice of loading path needs a look, since BoostManager, MeleePackManager and the wrangler data used to load through AssetBundles. A test should cover comment and blank lines being skipped, fields trimmed, and Windows line endings.